In the ControllerTemplate interop wrappers, the nested ControllerTemplateElement2 class keeps its field-info pointer for the child-elements array under an unclear, unreadable identifier. The property that reads and writes that array depends on it, so anyone maintaining or extending the wrapper has to guess what the pointer refers to. I'd like the pointer to have a descriptive name that matches what it holds, in line with the readable names the sibling element wrappers are getting (Owner, Index, ElementType). Reading, writing and clearing the child elements must work exactly as before.

Here is what the code does now. The static setup of ControllerTemplateElement2 resolves the nested native type "vMvJMFtwSXbllSYAnduMJGvPpvIU" under ControllerTemplate's class pointer and runs its class initializer. It then looks up two fields by native name. One goes into elementsFieldPtr. The other, "EBYBGrccfgTZWrODyLHzmrHhaNrBb", goes into a static called NativeFieldInfoPtr_EBYBGrccfgTZWrODyLHzmrHhaNrBb. The property getter takes the object pointer, adds the offset that il2cpp_field_get_offset reports for that field info, and reads a pointer-sized value at that address. It returns null when the value is zero. Otherwise it wraps the value as an Il2CppReferenceArray<ControllerTemplateContainer> through Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field. A null value becomes zero through Il2CppObjectBaseToPtr, which clears the field.

The problem is only about naming. The managed static reuses the native member name, and that name tells the reader nothing. Because the property's element type is an array of ControllerTemplateContainer and the wrapper already has a separate elements pointer, this field is clearly the child-elements array. I want the identifier to say so. The sibling wrappers are being cleaned up the same way. Their owner, index and element-type pointers become NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_ElementType, so this one becomes NativeFieldInfoPtr_childElements.

The key decision is what to leave alone. The string passed to IL2CPP.GetIl2CppField is the lookup key the runtime matches against its own metadata. If I replaced it with the readable name, the lookup would probably fail and give a zero field info. Every later offset query would then be wrong. So the string literal stays exactly as it is, and only the managed identifier changes. I also considered keeping the old static and adding a readable alias that points to it. I rejected that because it leaves two names for one value and keeps the unclear one in use. A plain rename is the smallest change that makes the code readable.

Everything that uses the old identifier has to change with it. In this file those uses are the initializer assignment and the two offset calculations in the getter and the setter. The setter's call still passes intPtr as the owning object and the computed field address as the slot, and I'm not changing that. The compiler will catch any direct reference I miss elsewhere in the project. Lookups by name through reflection would not be caught, though. I still need to search for the old name as a string before I'm confident nothing else depends on it. elementsFieldPtr, the method-token lookups and the constructor pointer all stay as they are.

On edge cases, the null and zero handling is unchanged. A zero stored pointer still reads back as null, and assigning null still clears the field through the write barrier. The offset arithmetic, the int cast and the pointer-sized read are also unchanged, so layout behaviour is the same on any architecture where it worked before. Changing the name cannot change the value, because the static is still assigned from the same GetIl2CppField call.

A test should confirm that after the type's static setup runs, NativeFieldInfoPtr_childElements is non-zero. That check would fail if someone later renamed the native lookup string by mistake. It should then round-trip the property on a live ControllerTemplateElement2 instance. Setting a ControllerTemplateContainer array and reading it back should return an array that wraps the same native pointer. Setting null should make the next read return null. If I can add a check for the renamed Owner, Index and ElementType pointers, it would confirm that the related wrappers still resolve correctly too.